The test files each reach into the program's private form fields with their own reflection code. Some repeat the same private helper, others write inline GetField calls with binding flags. This is duplicated and noisy. One shared way to read such fields would keep the tests short and consistent.

In PrintReportFormTests, two tests fetch the private pForm from MainForm with a long inline call: typeof(MainForm).GetField("pForm", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(main). That is why the file needs a using for System.Reflection. ExaminationFormTests does the same for btn_ExamRec. RecordChartTests and MenuFormTests each define an identical static Get that looks up instance fields, public and non-public, on the object's runtime type. The duplication is the whole problem. Each file carries its own reflection code, and the variants disagree on flags and on whether they use typeof(MainForm) or GetType().

I'll move Get into the shared TestApp static class, since every test already starts through it. It gets the broader flag set, so it works on public fields too. The two pForm reads then become TestApp.Get(main, "pForm"), and the System.Reflection using can go. Looking the field up on the runtime type instead of typeof(MainForm) should make no difference here, because main is probably a MainForm. The other test files switch to TestApp.Get and drop their local helpers. No new test is needed. The existing tests pass only if TestApp.Get finds the same fields the old inline lookups did.